When a DMA read is split across the address-block controls and the "output" control, every byte is converted to a byte again even though the buffer already holds bytes. This adds per-byte work on large dumps and clutters the code. The slices should go through unchanged, with identical data reaching each control.

Right now the loop walks the controls in DMA layout order. For each eligible block, meaning DMR pages that are not the excluded names such as "dmr", "uc", "uc_com", "hif" or the "DMR_" and "hw_" prefixes, it hands over the next Range * 2 bytes from index. The "output" control then gets whatever remains. Both calls push each element through Convert.ToByte before ToArray. The buffer `data` is probably already a byte array, since SetData is fed byte arrays. If so, that conversion is an identity step that only costs a delegate call per byte. I'll check the parameter's declared type first. If it were wider, dropping the conversion would either fail to compile or change behaviour.

The fix is to take Skip/Take straight to ToArray. The index arithmetic stays exactly as it is, because the comment about keeping DMA order is the part that actually matters for correctness. Take(data.Length) after Skip(index) still yields the full remainder. A test should feed a known byte pattern and check that each block control and the output control receive the same slices, at the same offsets, as before.